The CMSList<T> class in the Pelvedor namespace is declared in more than one source file, and the pieces do not fit together. The declarations are not combinable, and members such as the constructors, the descriptive properties, the Guid-based indexer and Clone sit in places that clash or repeat. The project should build with CMSList<T> as one coherent type, each member defined exactly once. Callers must see no change: lookups by id, cloning and construction behave as they do today.

CMSList<T> is declared as a plain internal class deriving from List<T> in this file and again in another file, each with the AMObject constraint, spelled DataModel.AMObject in one and AMObject in the other. Two non-partial declarations of the same type cannot coexist, so both have to become partial. Once they do, every member counts across all the parts, so anything present in more than one place becomes a duplicate. In this file that means the this[Guid? id] indexer and Clone<Q>. I take them out here so that each lives in a single part. Before I finish I still need to check that they end up defined exactly once. The same goes for the parameterless and IEnumerable<T> constructors and the Id, Name, Description and related properties leaving the other file.

Splitting the class this way is better than folding everything into one big file. It keeps each member with its natural neighbours and matches how WidgetCatalog is probably being reorganised in the same effort. The behaviour has to stay exactly as it is. The indexer returns null for a null id without loading. Otherwise it calls Load, which may block, and then returns the first item whose Id matches. Clone<Q> builds its result through new CMSList<Q>(), so the parameterless constructor must still exist somewhere with its defaults: an empty ApplicationItemId, IsActive set to true, empty read-only related-list collections, and fresh lock objects.

Tests should check several things. A null id returns null without triggering a load. A known id returns the matching item, and an unknown id returns null. Clone copies the scalar fields, DataLoaded and SortExpression. It shares the same Data and Metadata references, and it copies no items.